Nearly every method in the phone tools and USB tools code carries an attribute that stops the JIT from inlining it. This includes constructors, a static constructor, a finalizer, a property getter and one-line path helpers. Nothing explains why the attribute is there, and no caller needs exact stack frames. It clutters the code, makes readers think inlining is dangerous here, and blocks the runtime from optimizing small helpers. Please remove the blanket no-inlining marking so these methods build and behave as ordinary managed code. Their public signatures and behavior must not change.

Right now almost every member in this static helper class has MethodImplOptions.NoInlining on it. That covers GetDevices, InstallApplication, ReadWMAppManifestXaml, the Get*ByApp readers, MultiInstallApplication and the Extract*File helpers, and the file imports System.Runtime.CompilerServices only to support that attribute. The same pattern shows up in WP7Program, including its static constructor and trivial string helpers like CalculateIsoStorePartialFolder. It also shows up in PhoneDevices in the USB tools: on the IsQueryHooked getter, the finalizer, Dispose, a struct constructor (BroadcastHeader) and the USBDeviceEventArgs constructor.

The attribute is applied everywhere, with no comment explaining any single case. If a method truly needed a preserved stack frame, for example something using Assembly.GetCallingAssembly or StackTrace-based logic, I would expect a comment or only a handful of marked methods. What I see instead is a blanket policy. On a static constructor or a finalizer the attribute means little in practice. On a struct constructor or a one-line getter it only blocks useful inlining. I read it as noise, not intent.

I considered keeping the attribute on a few methods that might plausibly care. Before I do that, I still need to check whether anything in these bodies depends on its own frame. ReadWMAppManifestXaml and the other readers work off the xapPath argument, and this file imports System.Reflection, so I want to confirm that nothing there calls GetCallingAssembly or GetExecutingAssembly in a way inlining could affect. If a caller-sensitive reflection call turns up, that one method keeps its attribute with a comment saying why. Otherwise I remove the attribute everywhere. A partial cleanup would keep the misleading signal that inlining matters in some cases.

Once the attributes are gone in each file, System.Runtime.CompilerServices becomes an unused using. I drop it in all three files so no dangling import remains. This file still needs System.Reflection and the other imports for the rest of its code, so those stay. No signatures, return types or bodies change. The SuppressMessage attributes on ProcessWindowsMessage and GetUSBDevice stay exactly as they are, since they serve a separate purpose.

There are a few edge cases. The finalizer in PhoneDevices calls RegisterForDeviceChange(false, (IntPtr)0), and the JIT never inlines finalizers into anything, so removing the attribute there changes nothing. Static constructors are not inlined either, so WP7Program's initialization order, where it calls CreateEnv before building cache paths, is unaffected. Inlining also makes a difference for release-mode stack traces. If an exception is thrown from an inlined helper, its frame may no longer appear, so crash logs may probably look slightly different. That is an accepted tradeoff.

For testing, behavior should be identical. The existing entry points still need to return the same results. GetDevices should still give an empty array when no devices are present. The manifest readers should return the same title, author, version and description for a sample XAP. ReadWMAppManifestXaml should still set both out values even on failure. The USB registration and unregistration paths should still work through Dispose. A build check should confirm that no file still needs CompilerServices, and a search should confirm that no NoInlining attributes remain.